In the price-shaping report, the columns built for each discount group pick up price intervals and rotations that belong to other groups. Contractor values can also land under the wrong column when several rotations share the same group and price interval. Each column should show only intervals belonging to that group or subgroup. Each cell should show the contractor's value for exactly that group, interval and rotation.

Right now, when the report builds its header entries, it takes the first rotation whose PriceIntervalId matches the current priceInterval and adds a DiscountGroup entry whenever one exists. It never checks whether that interval belongs to the discountGroupId being processed. Intervals now carry DiscoutGroup and SubGroup, with SubGroup coalesced to 0 when none is set. I only accept the interval when SubGroup is 0 and DiscoutGroup equals discountGroupId, or when SubGroup itself equals discountGroupId. That way a subgroup column picks up its own intervals and a top-level group only those without a subgroup.

The lookup that fills the sub-items matches contractorDiscounts on contractor, group and price interval only. FirstOrDefault therefore returns whichever rotation comes first. Because each header entry already carries a RotationId, I add it to the match and update the ContractorDiscount summary to match. The one-Add-per-header ordering invariant noted in the comment must still hold after the filter. A test should cover an interval with a SubGroup not appearing under its parent group, a subgroup column listing its own interval, and two rotations on the same interval showing different values.